When some prefix rows are rejected by the database during import, the form still closes as if everything was saved. The user gets no sign of lost records. The import should report how many records failed and why, and keep the form open.

Right now, after both adapters update, the code refreshes the label and calls CloseForm("import") whenever nothing throws. The comment says Da[1] throws on a failing row, so those errors reach the catch block. Rows of Ds.Tables[0] are different: they can probably fail without throwing, likely because that adapter continues on error. When that happens the failed row just keeps its RowError, and the form closes anyway. So a prefix the database refuses, such as 'CAFÉ' clashing with an existing 'CAFE', is lost without any message.

After Da[1].Update, I'll call Ds.Tables[0].GetErrors() and report the failures as the earlier checks do. The message is a critical MsgBox saying how many of CountRows records were not saved, with the first failing prefix id and its RowError. Then EndProcess and return, before the label refresh and before CloseForm. I'll also update the closing comment. A test should check the message prefix "1 of 2 records were not saved. Prefix id: 'CAFÉ': ", check that the form is idle, and check which rows are saved: the old CAFE row plus GEN.